When a chapter download stalls because the phone is waiting for external power, for battery saver mode to end, for a non-voice-blocking network, or for Wi-Fi, the request is silently dropped. The user never learns why the download did not finish. The app should record which condition happened so it can show a matching warning.

Right now the transfer status switch treats all four waiting states the same way. WaitingForExternalPower, WaitingForExternalPowerDueToBatterySaverMode, WaitingForNonVoiceBlockingNetwork and WaitingForWiFi each just call DownloadError(transfer). That resets the chapter to needing a download and removes the request. Nothing records which condition caused the drop, so the reason is lost. I keep the separate case labels and set a matching boolean (WaitingForExternalPower, WaitingForWiFi, and so on) just before calling DownloadError. I don't fold them into one fall-through case, because the distinct reasons are exactly what the warning needs. Each flag is set before the error handling, so the request is still removed as before.

The property declarations and the code that shows and later clears these warnings need a look elsewhere. Otherwise a flag probably stays true after the condition goes away. Several requests may hit different states, so more than one flag can be set at once. A test should give each waiting status and check that only its flag is set and that the request is still removed.